In the quantity table of the CAD export, the five header captions in the first row (工　種, 規　格, 単　位, 数　量, 備　考) have their text height and width hard-coded as 4. These captions cannot be sized together with the rest of the table's text, so changing the table's text size means hunting down literals, and the header can end up out of step. The header text should take its size from the table's shared text-size setting.

Right now each header caption is drawn with `m_gcr5.CreateText(..., Cx, Cy, 4, 4, TextOffset.CenterBaseline, 0, 0)`. Cy comes from calcY(colnum) minus font_adj, and Cx is the centre of each column from calcXcenter. The literal 4 has no name, so nothing ties it to the text size used elsewhere in the table. Other drawing classes in this export are being cleaned up the same way. A leader label's 3.0 becomes STRSIZE, and a bare 5 in a dimension becomes FRONTLEN. So I'll use the table text-size constant TABLESTR for both height and width on all five captions.

I will only replace the literal. Restructuring the header into a loop over a caption array is tempting, but it isn't needed here. font_adj probably depends on the glyph height, so I need to check that it still lines up if TABLESTR is not 4. I should also confirm TABLESTR's value and check that the table's data rows don't still use their own literal sizes. I'll also make sure TABLESTR is declared somewhere this class can see. A test should confirm that each header caption is emitted with height and width equal to TABLESTR, at the same positions and alignment as before.